Files that the editors save into the relative Assets/Resources folder do not come back in the test harness. Each test has to switch the working folder and copy files into the game's Resources by hand. A board saved with a drawn line comes back without its pipes, or with pipes that no longer count for their colour, so the basin never fills. The design editor also cannot draw a colour's line and save it as the level's solution. The harness should behave like the Unity editor, so that save, reload and play work end to end, lines included.

Today the tests that touch the level files do a lot of setup by hand. A helper makes a temporary folder, with or without Assets/Resources inside it, and the test points Environment.CurrentDirectory at it. A second helper copies a saved file into Resources under AppContext.BaseDirectory, as if it had been imported into the project. Then finally blocks put the working folder back and delete the copies. Two of the tests also show that a save with no folder logs a DirectoryNotFoundException and the game goes on. None of this matches how the game runs in the Unity editor. There the relative Assets/Resources/ a save writes to is the same asset folder that Resources.Load reads. So "save on the board, open it in the older editor" cannot be tested as one flow.

The fix belongs in Host.Start, not in each test. At the start of a run it should create persistentDataPath/Assets/Resources and make persistentDataPath the working folder. Then every save to the relative path lands in one known place. Resources.Load probably needs to look in that folder as well, and I still need to check that side. Setting the working folder per test, as now, leaves the harness unlike the real editor. It also leaves every test one forgotten finally away from leaking state into the next. With the folder always present, the no-folder error checks lose their point. I drop those checks, and the empty-level cases now assert that no error is logged at all.

Lines are the second gap. The MoveLinea setup is buried inside Linea(Tablero), so the board's prefabPiezas never holds the pipe prefabs. SaveLoadManager places pieces by name, so a saved pipe has nothing to come back as. I will split out a Linea() that builds MoveLinea and returns it, plus a Tuberias(ml) that lists its pipe prefabs, and add those to the board. The pipes must also be counted again for their colour on load. The saved fijo entry is "Y" or "N" for blocks, and anything else is the line's colour. So SaveLoadManager should set the tag to "color" + fijo in that case, and leave Y and N alone.

The design editor needs the same pieces. The editor scene gets a MoveLinea whose pipes sit on layer bloque, where the editor's save looks for them. It also gets the circles (Circulo1..6, CirculoE1..6), each a Pieza with an "objeto" block that MoveBloqueDesign2 can drag and the board's circle on top, where a line can start. A ControladorJuego is filled in too. Its order in the frame matters: MoveLinea has to run after the block drag, so a lifted block is out of its ray.

There are edge cases to watch. A level with no file at all, level 6 in the older editor and 406 on the board, must still give an empty board with zero required sources and no errors. Loading a board with no board file must leave the colours as they were. Switching var_solucion for a reload has to be reset straight away so later tests do not inherit it.

The tests should cover three flows. First, the board saves level 405 to Assets/Resources, the older editor opens it and shows the right pieces and source count, and a dragged block is saved. After that the layout reload shows the new spot and the solution reload shows the saved one. Second, a line the designer draws from a circle to a basin is saved as the solution file, with the expected pipe names, positions and colour. The bulb in play then shows it as the coloured pipes. Third, a board saved with its line reloads in a fresh run with the same pipes and tags, and after waiting the level completes.